Two problems in the datasource wrapper around the asset-management API. First, failures when writing string or long values to a record field are misreported: a successful call can look like an error, a real failure can slip through, and when one is logged it carries no error code. Field writes should be treated like the other status-returning calls, so a non-zero result is logged with its code. Second, creating or deleting a link when one of the two records cannot be found returns -1 but leaks the record handle that was opened. Every opened handle should be released on that path.

SetFieldStrValue and SetFieldLongValue pass the API's return value to CheckHandle, which treats it as a handle: only zero counts as a problem, and the log line has no error code. But AmApiSetFieldStrValue and AmApiSetFieldLongValue return a status code, probably zero on success, like AmApiCreateLink, whose result already goes through CheckResult. So the check is inverted. A successful write returning zero looks like a failure, and a real error code passes unnoticed. I'll switch both to CheckResult with the same arguments, and update the comment on SetFieldStrValue so it no longer says the value is checked as a handle. The double setter and the other setters probably have the same mistake. I need to check what their API calls return before touching them.

In the link-creating method and in the one that calls AmApiDeleteLink, both record handles come from AmApiGetRecordFromMainId. If either is zero, the method returns -1 straight away. If only one lookup failed, the other handle is still open and never released; the existing comment even admits this. On the normal path, AmApiReleaseHandle is called after the API call, so the fix is to release on the early-exit path too. I'll release each non-zero handle before returning -1, and guard each release so a zero handle is never passed to AmApiReleaseHandle. I'm keeping the early return instead of rewriting the method around a try/finally, to keep the change small and match how the rest of the file handles cleanup. The comment will then say opened handles are released.

Tests with a fake API should check four things. A zero status from a setter logs nothing. A non-zero status is logged with its code. In both link methods, when exactly one lookup fails, -1 is returned and the other handle is released exactly once. When both lookups fail, no release happens.